Several stage setup files each build their own tenkey up-screen from scratch. They add the pad component, hide the error and success lamps, lay out the digit keys plus Enter/Clear, wire each key to the pad, and set up a label or sprite display. Each copy does this slightly differently (grid shape, collider size, lamp names, which stage's static helpers it borrows), so fixing or extending tenkey setup means editing every stage. Stage code should describe a tenkey in one line — pad type, key count, lamp names, extra keys, display kind — and get the same consistent result everywhere.

Today the tenkey wiring lives in each stage. Stage03 and Stage16 build a Tenkey2D by hand with a UILabel display. Stage18 defines public static Key, Keypad, Digits and Lamps helpers that its own doc comment says Stage19 and 20 also use. Stage21 has its own Keypad with a toggle flag and a 4-column grid. The shapes disagree. Stage18 uses a 5-column grid with Clear and Enter on a separate row and 1×1 colliders. Stage03 and Stage21 use 4 columns with 1.6×1 colliders. Stage16 attaches to keys that Up already created and adds a UI2DSprite to them. Stage21 also pushes the up-screen forward in z. None of that is shared.

The builder already owns Room, Up and Item and knows the stage. It is the natural home for this. I'll move Key in essentially unchanged from Stage18 and add a generic Tenkey<P>. Tenkey<P> takes the digit count, the error and success lamp names, and the trailing key names. It gets the "テンキー" up-screen, adds P, and sets the lamps, then lays the keys out on one 4-column grid. Digit keys call OnTenKey with their sprite. Trailing keys call OnClearKey if named "Clear", otherwise OnEnterKey, so "Enter" and "OK" both work. I could keep Stage21's "On" + name + "Key" trick instead, but it breaks for anything like "OK". Mapping explicitly is clearer.

The toggle case is the awkward one. When P is Tenkey2DtoToggle, the lamp list goes into "tenkeyinfos", not "tenkeysysteminfo". OnTenKey then takes the sprite twice, so I check `pad is Tenkey2DtoToggle` rather than passing a bool. The display setup is split out because it differs by pad type. Label sets display_label, labels 0–9 and displaycount 4 for Tenkey2D-style pads. Display builds "表示" with four "桁" sprites and the Digits(10) sprite list for Tenkey2DtoSprite and St21_Tenkey. Tenkey returns the pad so a stage can chain s.Label(s.Tenkey<…>(…)). Lamps takes the names as params, so each stage keeps its own lamp object names, e.g. 成功ランプ vs 正解ランプ vs 成功.

There are some edge cases. Passing the trailing names in a different order, like "Clear","Enter" vs "Enter","Clear", only changes grid positions, not wiring. Stage16 used to pass the digit and Enter/Clear names into Up. I need to check that Up("テンキー") with no children doesn't clash with objects the room already has. Stage21's z-offset on the up-screen and its 1.6-wide colliders go away. Someone should check the tenkey still sits in front and stays tappable there. Label and Display position the display at y=3, where Stage03 and Stage21 used 4 and Stage16 used the default, so the layout shifts slightly.

Stage19 and Stage20 still call Stage18.Key and Stage18's helpers. Those calls have to move to s.Key, or to Tenkey for Stage20's St20_Tenkey, before Stage18's statics disappear. Stage18, 21, 03 and 16 each collapse to a single Tenkey call. The builder needs `using TenkeyBase` for Tenkey2DtoToggle. I'll also add a header usage example.

A test should build each tenkey stage and check several things. The up-screen should have P with the lamps set and inactive. There should be count digit keys plus the extras, each with a BoxCollider2D and UpObjEvent whose eventtag equals its name. Pressing a digit should reach OnTenKey, "Clear" should reach OnClearKey, and Enter should reach OnEnterKey. The toggle pad should receive its lamps via tenkeyinfos. The display should hold four 桁 children, or a label with displaycount 4.